In the test class AsiCoreTests, several tests check the order and kinds of objects in a schematic. Each one writes out the same long expression by hand: joining the type names of everything in asiobjs with spaces. The copies make the assertions noisy and easy to get subtly wrong. I want that expression written once and shared, so each assertion reads as "the expected list equals this schematic's object names". No test should change meaning. The expected strings and the behaviour being checked stay exactly as they are.

Right now the copy/paste/delete/undo test, the drawing-and-joints test, and the delete-and-popundo test all build the same string the same way. They call string.Join(" ", ...) over a.asiobjs.Select(o => o.GetType().Name) and compare the result to a literal list such as "asi_alimpneu asi_cylpneu asi_linkvpneu asi_linkhpneu". The last test does this once on the original asi and once on a second instance b that it loads from the popped undo buffer. Nothing is broken. The duplicated expression is just long, it hides what the assertion is about, and any change to how names are formatted would need five identical edits.

The class already has small static helpers such as pos, describe, joints and select, each taking a lorvenor.asi. So the natural fit is another static helper called names that takes a lorvenor.asi and returns the space-joined type names. An expression-bodied static method keeps it a one-liner, in line with how short the neighbouring helpers are. I considered a custom assertion that compares the expected string itself. But that would break from the pattern where helpers return strings and Assert.Equal sits in the test body, as with pos and joints. It would also make failures look different from the other checks.

The helper must take the asi as a parameter rather than capture a. The final test checks b, and the first test builds its expectations on a while passing m.myasi to describe, so the instance varies. Each call site passes exactly the instance it used before: a in four places, b in one. Order matters, because these strings pin down insertion order after paste, delete and reload. The helper keeps Select's enumeration order and the same single-space separator, so every expected literal stays byte-for-byte the same. It relies on the same System.Linq Select the tests already use, so no new using directive should be needed.

The helper is a mechanical replacement, so no new test is needed. The existing assertions are the check. They should still pass with unchanged expected strings, which confirms that names produces exactly what the inline joins did. Nothing outside this test class needs to change.